In the data class grid, columns whose values come from a fixed set of choices, such as enum columns and lookup columns, still show a plain text box. Users have to type a value exactly, for example a travel expense position's kind, with no list offered to pick from. A creator typed that matches no known person still adds a row, and it can be saved without a person. The cell should offer the column's choices as a list. A text matching no choice should add no row, and a required lookup left empty should not be saved.

Today the grid builds each of its columns from the column definition by copying Name, Caption, DataType, Format, TextAlign and Width. Nothing tells the grid what values a column accepts, so the editor is always a text box. The column definition now carries an optional ComboList, the "|"-separated texts to offer, and the grid column needs it too. A cell with a combo list holds the chosen text, not the typed value, so the grid column's DataType should be string there. The column's own SetValue then converts the text into the real value. I keep the declared DataType for columns without a list.

In Grid_AfterEdit, the first value typed into the empty last row creates the new object, and then SetValue is applied. For a LookupGridColumn, a text that matches nothing probably leaves the value unset, so GetText returns an empty string. When that happens on the new row, I remove the item from List, call Fill, and return without EndEdit, so no orphan row stays behind.

Save is static today. It has to become an instance method so it can see m_shown. It then refuses (returns false, nothing saved) while any shown lookup column whose Configuration.AllowNull is false has empty text for the item. I still need to check how callers treat a false return.

Tests should pin down two things. The travel expense kind cell offers "Return journey" among its items, and choosing it saves ReturnTravel. Typing an unknown composer into the creators grid leaves only the empty new row, with no WorkCreator rows stored.